When a run beats the best distance, the game controller saves the new-high-score flag under a hand-typed key string. The flag is probably read elsewhere too, and a typo on either side would break the high-score notice without any error. Writer and reader should share one key definition.

When the current run distance beats BestDistance, MainGameController updates the best distance and submits the score through the RankingView on the leaderboard panel. It then calls SaveLoadManager.SaveKeyWithString with the literal "newHighScore" and true. Whatever code later checks that flag has to repeat the same text exactly, and nothing in the compiler ties the two together. This is the same kind of cleanup as replacing the bare 0 game-version checks in FlyingGem and DefenderTextureManager with HelperClasses.GameVersions.Perspolis.

I'll reference a constant, RankingView.KEY_NEW_HIGH_SCORE. RankingView is the natural owner because this code already routes score submission through it. The constant's value must stay exactly "newHighScore" so flags already saved on devices are still found. I still need to check where the flag is read and cleared, probably in RankingView or the end-level screen, and switch those to the constant too. A test should confirm that a new best sets the flag under the same key the reader checks.